The environment pieces (trench, trash, city, asteroid and factory blocks, plus the 6r/6r2 store pieces) still attach their custom color and emissive textures to the old faction keys: ABSOLOM, CERATOS and NIRAX. The game's faction set now revolves around FreeLancers, and these old keys no longer describe the faction that should receive the environment art. The goal is for every environment piece to put its textures under FreeLancers, so the level geometry looks right for that faction and stays consistent with how the other model loaders and the model class treat it.

Each block loader in this class builds a Hull and sets mass, maneuverability and MaxXRotation. It then writes its textures into the model's per-faction dictionaries before adding the hull to the list weight times. The keys are a mix of old faction names. The trench code writes both ABSOLOM and CERATOS. Trash writes only a NIRAX color map. City, asteroid and factory write NIRAX color and emissive maps. The store loader copies the ABSOLOM maps of 6r into every faction slot of 6r2 through SetAllColorMaps and SetAllEmissiveMaps. Any faction these lines do not touch keeps whatever maps the loaded model already had.

The underlying need is that FreeLancers is now the faction these textures are meant for. The same move is happening in the neighbouring loaders. The rostrum and moba hulls are switching from Neutral, and the track pieces from EndlessNow. The model class now gives FreeLancers the red placeholder and maps None onto FreeLancers. If the environment pieces kept writing to the old keys, a FreeLancers-tinted draw would fall back to whatever the asset shipped with, and the custom trench, city, asteroid and factory art would go unused. Whether the old enum members still exist at all is something I still need to check. If they are gone, these lines would not compile.

The direct approach is to retarget each assignment from the old key to FactionType.FreeLancers and leave everything else alone: textures, masses, weights and which of the two maps a piece sets. Trash still sets only a color map and no emissive map, and I keep that. I considered making every loader call SetAllColorMaps, as the 6r2 store does, but that would overwrite the per-faction maps that come with the assets. The comments make clear that other factions are meant to keep them. A one-key retarget keeps that behaviour.

The trench is the odd case. It used two keys, so the retarget leaves two identical pairs of assignments to FreeLancers. The second pair just writes the same textures to the same key again, which is redundant but changes nothing at runtime. I'll update the comments so they name FreeLancers instead of the old factions.

The store path has the real edge case. StoresByName["6r"].Model.ColorMaps[FactionType.FreeLancers] uses the dictionary indexer, so it throws if the 6r content has no FreeLancers key. The 'as Texture2D' cast passes null to SetAllColorMaps if that entry is some other Texture type. The model constructor only fills null values for keys that exist. It also indexes FreeLancers directly when it adds the None entry. So the loaded content probably has to carry a FreeLancers key for every model anyway, but I still need to confirm that for 6r specifically. The order matters too: 6r must finish loading before 6r2 reads from it, and the code keeps that order.

A test should load each environment piece and assert that ColorMaps[FreeLancers] is the expected texture: TrenchColor, TrashColor, CityColor, AsteroidColor or FactoryColor. Where the piece sets one, EmissiveMaps[FreeLancers] should also hold the expected texture. Trash should have no emissive override. Another faction's entry should still equal the asset's original map. For the stores, it should check that every faction slot of 6r2 holds the same texture objects as 6r's FreeLancers entries, and that loading succeeds without a missing-key exception.